Two problems in the Revit add-in. The server stops whenever the server palette's visibility changes, even when the pane is being shown. It should stop only when the pane is hidden. Separately, the failure handler should skip failures it cannot resolve rather than trying to resolve them anyway.

The dockable-pane visibility handler compares the pane GUID, lowercased and wrapped in braces, against GarbeRenDefaults.ServerPaletteId, lowercased. On a match it calls ServerPanel.StopServer(). It never looks at whether the pane is being shown or hidden, so opening the palette stops the server too. That is probably the opposite of what a user wants. The event args carry DockableFrameShown. Checking that it is false before the GUID comparison limits the stop to the hide case and keeps the comparison itself as it is. If showing the pane should restart the server, that is separate work, and I still need to check whether anything does that today.

In the failure-processing loop, every FailureMessageAccessor goes straight to failuresAccessor.ResolveFailure. Calling that on a failure with no resolutions is probably invalid in the Revit API. Skipping any message where HasResolutions() is false avoids that. The counter in the following checked block then counts only failures that were actually resolved. Tests should confirm three things: the server keeps running when the palette opens, it stops when the palette closes, and a failure without resolutions is passed over without an error.